The test suite's helpers are copied from class to class. ForumsBusinessTests, ForumsTests, ProductsTests and NewsTests each keep their own unique-tag generator, their own "run a scalar query and convert it to an int" wrapper, and in some cases their own admin sign-in and click-in-grid-row helpers. The copies have drifted: different prefixes, different GUID lengths, different regexes. I want these helpers to live in one shared place that every test class uses, so that a fix or change happens once, the tests read the same way, and the forums business tests stop keeping private copies.

In this file, ForumsBusinessTests has a private Tag() that returns "b" plus the first eight hex characters of a new GUID. It also wraps Db.Scalar in Convert.ToInt32 in several places: UserID, and the assertions that compare the paged totals against COUNT(*) over Forums_Topics and Forums_Replies. ForumsTests has the same Tag() with a "t" prefix and its own Count that returns long. ProductsTests has a Token() with ten characters, an Admin() sign-in, and a Target/ClickInRow pair. NewsTests has yet another Unique, Admin and ClickInRow, and its row-click regex differs from the Products one. Four copies of the same ideas have already split apart.

My plan is to put these on the shared fixtures. Db gets Unique(prefix) and Number(sql, params). Browser gets SignedIn(role) and a ClickInRow instance method. Every test then calls those. For this file that means replacing each Tag() call with Db.Unique("b") so the tag still starts with "b", and replacing each Convert.ToInt32(Db.Scalar(...)) with Db.Number(...). I am keeping the prefix arguments ("b", "t", "p") so the data the tests create still shows which suite made it. The alternative the code itself suggests is a common base class for the test classes. I am not doing that because the helpers are really about the database and the browser, not about a test's lifecycle, and these classes already depend on Db and Browser as static or instance fixtures.

There are edge cases to watch. Number has to return int, because the assertions compare against int totals such as the out parameter `total`, and against literals like 21. ForumsTests' old Count returned long, and Assert.Equal(21, long) compiled only by widening 21 to long, so an int result keeps those comparisons natural. Some ProductsTests assertions still compare Db.Scalar against 0L directly, and I leave them alone. Number must also handle a multi-statement command that ends in SELECT LAST_INSERT_ID(), which comes back as an unsigned long, so converting that through Convert.ToInt32 inside Number matches what the callers did before. The Products Token used ten characters and the others used eight. Unique should probably settle on one length. The values only need to be unique per run, so eight characters is probably enough, but that needs a check against any column width.

Other things have to change with this. ForumsTests' NewMember, NewTopic and NewReply switch to Number. The moderator sign-in there becomes Browser.SignedIn(SiteRoles.ForumManager). Products and News lose their private helpers and the System.Drawing and System.IO usings, which in Products only the removed Png helper needed. That helper probably has to move somewhere shared as well if anything still uploads an image. The shared ClickInRow needs one regex that works for both the Products and News grid markup, so I should check it against both quote encodings.

No behaviour under test changes, so the test for this work is that the existing suites still pass unchanged in what they assert. In particular, the 21-topic paging totals, the COUNT(*) comparisons for topics and replies, and the member lookups still have to hold after switching to the shared helpers.